The scores screen picks its title and background colour in a switch over the game modes, and every case declares a throwaway string (szColor0 through szColor9) that is read exactly once before being sent to the camera background manager. The ten numbered names add noise and make the switch harder to scan and maintain. They also invite copy-paste slips when a mode is added. I'd like this cleaned up so each case reads as a single obvious call. Behaviour should not change: same titles, same hex colours, same message, same unknown-mode handling.

Right now ScoresScript switches on GameManager.EGameMode. Each of the ten cases sets the GUIText on m_tGameModeText to a display name such as "Arcade" or "Gravity Invert +". It then declares a local string holding a hex colour and passes that local to m_tCamBkgManager.SendMessage("ChangeBackgroundColor", ..., SendMessageOptions.DontRequireReceiver). The locals are named szColor0 to szColor9 and are never used again after that call.

C# scopes locals declared inside case labels to the whole switch block. That is probably why every case needed its own numbered name instead of all of them reusing one. The numbering carries no meaning; it exists only to avoid a redeclaration error. It makes the switch longer than it needs to be, and it is the sort of thing that goes wrong when someone copies a case and forgets to bump the suffix.

The simplest fix that keeps behaviour identical is to pass the hex literal directly as the SendMessage argument and drop the locals. I considered the alternatives the code hints at. One is a single string variable declared before the switch, assigned in each case and sent once after it. Another is a lookup table from mode to title and colour. Both are bigger restructurings. Hoisting the send after the switch would also change what happens for the unknown-mode branch: the comment says that branch only logs an error and leaves the title and colour as set in the scene, so a shared send after the switch would need a guard. Inlining keeps each case self-contained and leaves that default branch untouched.

The strings must stay exactly the same: e84c3d, 8f44ad, 2c97dd, 1bbc9b and 34495e. The hard variants repeat their base mode's colour, so Arcade + is also e84c3d, and so on. SendMessage still receives a string object in every case, so whatever ChangeBackgroundColor does with it is unchanged. The display texts and the DontRequireReceiver option stay as they are.

The same tidy-up applies elsewhere. CreditsScript and GameModeChoiceScript both store the result of GameObject.Find("Button_Back") in a temporary only to call SendMessage("ButtonAction") on it, and that can be chained directly. I'm keeping the existing behaviour there exactly: if Find returns null it still throws, as it does today. In GameModeChoiceScript, the (Vector2) casts on Input.mousePosition are redundant because assigning a Vector3 to a Vector2 field converts implicitly, and reading .x is the same either way. Any other files with the same pattern probably get the same treatment and still need a look.

There is no new logic to test. A check should confirm that for each of the ten modes the title text matches and ChangeBackgroundColor receives the expected hex string, including the hard variants sharing their base colours. It should also confirm that an unknown mode sends nothing. A quick manual pass should press back on the credits and mode-choice screens and swipe the mode panel in both directions.